Card payment vouchers (document type 11) have several save problems. Voucher numbers get used up even when the save is then refused by a later check. A row can be saved without a valid card. Saving an existing voucher again duplicates its card spending records and instalments. A single-payment instalment gets a wrong instalment number. Saving should consume a number only when the voucher is actually stored. It should reject rows that do not name an existing card. Re-saves should not leave duplicates, and a single payment should always be instalment 1.

Today the save routine bumps the voucher number counter early. Right after the check that focuses textEditFisno and returns, it compares the typed number with Erp.YeniKayitNumarasiGetir for the Cari module and this gelenbelgeturu. If they match, it calls Erp.YeniKayitNumaraArtir. Several checks run after that point and can still return, such as the Visa POS check on the grid rows. So a refused save still moves the counter on, and the next voucher skips a number. I will move the same compare-and-increment down to where FormFisi is filled in as a new voucher, after EkleyenKullaniciId is set and before CariHareketFisleri.Add. By then every check has passed. I keep the rule that a hand-typed number leaves the counter alone. Only its timing changes.

Second, type 11 has no check that each line names a card. I will add a loop over gridViewKalemler next to the existing POS check. For each row with a non-null Kodu whose account exists in Cariler for FormMenu.SirketNo, it reads KrediKartId. If KrediKartlari has no card with that id, it shows an error with the row number (i + 1) and stops the save. Reading the cell by casting to int throws when the cell is empty or null. I catch that and leave kartid at 0, which is probably never a real card id, so an empty cell fails the check like a wrong one. Rows whose code is not a known account are skipped here. Whether such rows are rejected elsewhere still needs a look.

Third, editing. When an existing voucher is saved again, the code already marks old lines and their linked cash movements as Deleted before the lines are rebuilt. Card spending records built from the lines are not removed, so each re-save adds another KrediKartHarcama with its KrediKartHarcamaDetay instalments. For type 11, inside the same per-line cleanup, I will find spending rows whose CariFisId equals the old line's ID. I will mark each one's instalments (by HarcamaId) as Deleted, and then the spending row itself. I use ToList before changing state so I am not changing entity states while the query is still being read. These deletions go into the same save as the other deletions and header changes. Instalments are removed before their parent, which should keep any foreign key ordering sane.

Fourth, the single-payment branch sets TaksitNo to i + 1. There, i is probably the outer row index, not an instalment count, so row three would get instalment 3 though it is the only one. A single payment is by definition instalment 1, so I will set it to 1.

I could try to update spending rows in place on re-save instead of deleting them. But the lines themselves are deleted and rebuilt, and CariFisId points at the old line ID. Delete and rebuild matches how the routine already treats kasa movements and is simpler.

Tests should check these cases. A type-11 save that fails the card check leaves the number counter unchanged, and a good save advances it only when the number was the suggested one. A row with an empty or unknown card is rejected with its row number. Saving an existing type-11 voucher twice leaves exactly one spending record and one set of instalments per line. A single payment on any row other than the first gets TaksitNo 1.